Saving a dataset that includes a table with REAL columns, such as the Trex main items table with its DistanceInMeters column, needs coverage. Those columns read back as Single, and a value like 602.5 must land in the database unchanged after SaveDataSet.

The existing test saves a new MyGeoTrex_Codes row through db.SaveDataSet and checks the row count and the maximum code. It never touches a table whose REAL columns come back from GetDataTable typed as Single. That gap matters: a float value could be bound or converted wrongly on the way back into SQLite and either fail the save or store a wrong number. Probably the save path has to accept Single-typed values and write them as REAL. That needs a look in the save code, not just here.

I'll extend the same test rather than write a new one. It loads MyGeoTrex_Trex_Main_Items, adds a row with a GUID and DistanceInMeters set to 602.5f, and adds that table to the dataset before saving again. 602.5 is exactly representable as a float, so the read-back through Convert.ToDouble can be compared to 602.5 with no tolerance. The test should pin down two things: SaveDataSet returns true, and the stored value is exactly 602.5.